The contacts list on the recommend screen no longer builds against the current engine. Its button callbacks and language lookups use older call forms, and it still imports a GUI namespace it doesn't need. A related problem: if the language file lacks the Recommend_* entries, the Recommend, Verify and Verified buttons and the empty-list message come out blank or broken. The screen should build again and show sensible English text ("Recommend", "Verify", "Verified", "You have no contacts.") whenever a translation is missing. Users should never see empty buttons on this screen.

For each contact, the code adds a row to `_mainWinContactsTabPanel` and creates up to three buttons. The recommend and delete buttons are always made, and the verify button only when `_showVerifications` is set. Each button gets a callback through `SetCallback(handler, iContact)`. Labels come from `Languages.LSE("Recommend_…")` with only the token name. If a contact is already verified, its verify button is relabelled from `Recommend_Verified` and loses its callbacks. An empty list shows one row from `Recommend_NoContacts`. The screen is otherwise correct, but it has drifted from the engine's API, and the file also imports `BrasaRix.GUI`. Nothing here seems to need that namespace, so I'll drop the import rather than let it clash with names the engine now exposes.

For the language lookups, I'll use the overload that takes a default string and a trailing `false`. Other screens already do this; the solitaire menu calls `LSE("Display_BatteryPosList", 1, "Top", false)`. With an English fallback, a missing token shows readable text instead of nothing. I'm choosing this over adding the tokens to every language file, because the fallback also protects against files that lag behind. I'll pass `false` to match the other callers. I haven't confirmed exactly what that flag does, so I still need to check its meaning in the engine. I'll keep the existing `?.Text` access, so a null result still yields null text rather than an exception. The verified button passes the lookup result straight to `SetText`, and that stays as is, with the fallback added.

The callback registrations gain a third argument, `0`. As far as I can tell, the two-argument `SetCallback` form is no longer what the engine's `Button` offers, so this brings the calls in line with the current signature. I'm not sure what the value means, probably a flags or extra-data slot, so I should check the definition to confirm that `0` gives the old behaviour. All three calls have to change together: recommend, delete and verify. Otherwise one button would still fail to compile or would behave differently.

A test should pin down the fallbacks. With a language file that has none of the Recommend_* tokens, the buttons should read "Recommend", "Verify" and "Verified", and an empty contact list should show "You have no contacts.". With the tokens present, the translated text should win. Button presses should still reach `RecommendCB`, `DeleteCB` and `VerifyCB` with the right contact index. A verified contact's button should still end up with no callbacks.